The card-counting code on this page is hard to follow because several local names say the opposite of what they hold. The per-pack dictionary of unowned cards carries a "Mew" suffix although it covers every pack. The Kanto counter is called "not owned" but counts owned cards. The two Mew/trainer flags are named the wrong way round for the loops they guard. I want names that match what each value tracks, so the next person reading the Mew and total-count logic is not misled. Nothing shown to users may change.

The method builds a dictionary of unowned card counts per rarity, keyed by "Mewtwo", "Pikachu", "Charizard" and "All", and later passes it to GetBestPack for "GeneticApex". Its name, unownedByPackMew, suggests a Mew-specific structure, but nothing in it is about Mew. It is simply unowned counts by pack. Calling it unownedByPack fits its contents and how it is used.

The Kanto counter is worse. Among owned cards whose KantoMew field is "Yes", kantoNotOwned is incremented, and the comment admits it is "a count of owned Kanto cards on a scale of 150". It is then compared with 150 to decide whether the total starts at 285 or 286, and shown as "Kanto Cards Owned (for Mew): x/150". So the value is an owned count in every use, and kantoOwned is the right name. I considered inverting the counter so the name would fit. That would change the 150 comparison and the displayed value, which is a behaviour change I do not want here, so I am renaming instead.

The two booleans are swapped in meaning. foundUnownedTrainer is used in the loop over Cards.Where(c => !c.IsOwned). When the card is A1 206 to 208, it makes sure only the first of those unowned cards is processed. It covers Mew and the trainer cards together, not only trainers, so foundUnownedMewOrTrainer describes it. foundUnownedMew lives in the owned-card Kanto pass, probably a loop over owned cards given its comment, and it makes the three cards add at most one to the owned counter. It marks that an owned Mew-or-trainer card has been counted, so foundOwnedMewOrTrainer is correct. I am keeping two separate flags rather than merging them, because each guards a different loop with opposite ownership.

The rename must be complete within the method. That covers every index into the dictionary in the four pack branches, the GetBestPack argument, the 150 check, the KantoMewCardCount interpolation and both flag sites. I will also tighten the comment above the isMewOrTrainer switch in the owned pass so it names kantoOwned and drops the "counter is a count of owned" wording that only existed to excuse the old name. The comment about Substring(3) and the fixed divisor of 150 stay as they are. GetBestPack receives the dictionary positionally, so its signature does not need to change, though its parameter name may deserve a look later.

On edge cases, no condition, bound or string changes. The 150 threshold, the 286 and 285 arithmetic and the format strings are untouched. The A1 206/207/208 collapse keeps its current behaviour in both loops, because each flag is still read and set in the same place. The only risk is a missed or crossed rename, for example using the owned flag in the unowned loop. That would compile but quietly change the counts, so I will check each use against its loop.

A test should pin the outputs that depend on these variables. With everything owned, CardCount should read 286/286 and KantoMewCardCount 150/150. With one of A1 206 to 208 unowned and the others owned, the Kanto count should still reach 150. With all three unowned, the Kanto count should drop by exactly one, and only one of them should reach the Mew-pool categorisation. The best-pack text should be identical to before for a fixed collection.